When the question-splitting code runs on Linux or macOS, its output is not laid out as intended. Title and option documents such as title.docx, A.docx, Distinguish.docx and each option's own docx should sit in the question folder and its options subfolder. Instead they come out as oddly named files or folders with backslashes in their names, and the later steps that reopen them by path fail or read the wrong place. The splitter should produce the same folder layout on every platform, and Windows behaviour must not change.

Today every path in this file is built by gluing savePath to a literal that starts with a backslash: "\\title.docx", "\\options", "\\options\\A.docx", "\\options\\Distinguish.docx" and "\\options\\" + optInfo.tCode + ".docx". The same "\\options\\" prefix is passed as the target folder into SplitOptionContent and DistinguishSplitOption. On Windows this is fine. On a Unix host the backslash is an ordinary filename character, not a separator. So Directory.CreateDirectory(savePath + "\\options") creates a sibling entry named like "code\options" rather than an options folder inside the question folder. BuildDocument then writes "…\options\A.docx" as one flat file next to it. The files exist, but not where anything expects them.

The root cause is the hard-coded Windows separator, and it is not confined to this file. The caller passes savePath + "\\" + si.tPath + "\\" + si.tCode into SplitOption and SplitTitle. The sub-question and reference-answer code builds folders and temporary documents such as temporarytitle.docx, topicInfo.docx and referAnswer.docx the same way. All of those have to switch together. Otherwise the folder this code receives is already a flat, mis-named entry and fixing only the suffixes would not help.

I am going to replace the backslash with a forward slash in every one of these path literals. Path.Combine or Path.DirectorySeparatorChar would be the more idiomatic route. But the code concatenates strings everywhere, often inline inside long argument lists. Rewriting each call into Path.Combine form is a much larger and riskier edit for the same result. .NET on Windows accepts "/" as a separator, so one literal works on both platforms. It also matches the relative URL strings this file already builds with "/", such as "/" + si.tPath + "/" + si.tCode + "/options/", so the two kinds of path now look alike.

Some backslashes must stay. The regex patterns handed to SplitOptionContent, for example "[\\(|（][0-9]{1,3}[\\)|）]…", use backslash to escape parentheses, not to separate folders. Changing them would break option detection. The folder argument ending in "/options/" keeps its trailing separator. The callees probably append a file name directly to it, so dropping the trailing slash would merge names.

A few edge cases. If savePath itself ends with a separator, the result gets a doubled slash. Both platforms tolerate that. On Windows, a savePath that contains backslashes mixed with the new forward slashes still resolves. On Unix, a savePath taken from configuration that still holds backslashes stays broken, so where savePath comes from still needs a look. optInfo.tUrl, fpath and qsavepath now carry "/" instead of "\\". Any code that stores these values, compares them or splits them on a backslash would behave differently and needs checking. The comments that describe the layout as savePath\tPath\tCode should probably be updated too.

A test should run a cloze and an ordinary choice question through the splitter on a non-Windows host. It should then assert three things: options is a real subdirectory of the question folder; title.docx, A.docx, Distinguish.docx and each per-option docx exist inside the expected folders; and no entry name in the output tree contains a backslash. The same test on Windows should give an identical tree. The reported tUrl values should point at files that actually open.